The spin-wheel test that spins once free and once by video is unreliable. It assumes the second spin never pays a SUNNY seed, so that no reward popup remains after the last claim. It also reads the booster particles only from the first "show Boosters". As a result it fails or passes depending on which prize the wheel lands on. The test should check each spin's reward against that spin's own state, so it passes for any prize the wheel can give.

Right now the test runs one `show Boosters` at the very end. For any popup that isn't coin or seed, it looks for the booster particle with `After(output, "show Boosters")`. That always reads the first occurrence, so a booster won on the first spin is only seen if it is still running at the end. The test also asserts that `After(output, "show Popups", 2)` never contains `SpinRewardPopup`. That is true only when the second prize is not a SUNNY seed. A seed reward probably leaves a follow-up popup after the claim. So the outcome depends on the random wheel result.

I'll add a `show Boosters` after the first claim's 1.5-second wait, so each spin has its own snapshot. The booster check then uses `After(output, "show Boosters", i)`. I'll cut the final wait from 1 to 0.5 seconds so a short-lived booster particle is still there when observed. For the third popup dump, I'll assert equality instead of absence: `SpinRewardPopup` is present exactly when `popups[1]` contains "SUNNY seed". That covers both outcomes without pinning the wheel. The video count, seed count and the gold range stay as they are. Other tests in the suite are being relaxed for timing in the same spirit, but this file only needs these two fixes.